The fishing log's catch grid hardcodes its slot count of 42 as a bare literal in two places, and other fishing code hardcodes similar tuning numbers as literals too. If the inventory size changes, these copies can drift apart. The same class also has leftover noise that makes it harder to read: meaningless variable names, casts that do nothing, and null fallbacks on values that can never be null. The log should use the project's single source for the inventory size, and the code should read cleanly. The pane must look and behave exactly as it does today.

Today `GetInventory` allocates a `FishingLogCollectable[42]` and copies up to `Mathf.Min(Inventory.Count, 42)` catches into it. Any trailing slots stay null and become empty grid cells, and catches past the limit are dropped. The number 42 is written out twice there. If the save inventory's capacity is defined anywhere else, this pane can fall out of step with it. I want both uses to read `DataManager.MaxInventory`, so the grid size comes from the same place as the inventory limit. The fishing spot code is getting the same treatment for its quick-catch window numbers, so this keeps the fishing code consistent.

The loop also uses an odd form: it caches the bound in a `loopTo` variable declared inside the `for` initializer. I'll write the `Mathf.Min` directly in the condition. `Inventory.Count` doesn't change inside the loop, because the loop only reads from the list, so evaluating it each pass gives the same result. One point needs care. The comments around `GetInventory` and the rebuild code still say 42. I need to confirm that `MaxInventory` really is 42. If it isn't, those comments and probably the slot layout expectations need to change too, and the behaviour would no longer be "unchanged."

The rest is readability work with no change in behaviour. In the rebuild, `num` is the difference between the slots wanted and the item objects already pooled. A positive value instantiates new `collectableTemplate` items and a negative value deactivates and removes extras from the end. Renaming it to `itemsToAdd` explains both loops without a comment. In the selection handler, the pattern variable `i2` becomes `collectableItem`. The lock/unlock prompt logic stays the same: `CTRL_UNLOCK` when locked, `CTRL_LOCK` otherwise, and the prompt is hidden when `fish` is null. Log entries still show `CTRL_NEXT`.

The `(LocalisedString)` casts wrap expressions that are already `LocalisedString`, including both branches of the ternary, so they do nothing. The assignment to `.text` goes through whatever conversion `LocalisedString` already provides to string, and that doesn't depend on the cast. Removing them shouldn't change the resolved text, but I'll make sure the project still compiles, which confirms an implicit conversion exists. The same goes for the rarity text and the two prompts set when a lock is toggled. Passing `numCaught` and `largestCaught` to `string.Format` also relies on that conversion, and that part doesn't change.

The `?? ""` after the two `string.Format` calls can go. `string.Format` never returns null; it either returns a string or throws. So the fallback can never take effect, and it wrongly suggests a null is possible. The colour choice for the largest catch (`MaxItemsTextColor` when `LargestCaught >= 1.0`, otherwise white) stays as is.

A test should fix the slot behaviour: `GetInventory` returns an array whose length equals `MaxInventory`. With fewer catches the leading entries match the save inventory in order and the rest are null. With more catches than the limit, only the first `MaxInventory` appear. A rebuild test should check that the item pool grows on the first build and is reused without change on later ones. For the text, selecting a locked slot, an unlocked slot, an empty slot and a log entry should produce the same prompts and visibility as before. The caught-count and largest-caught strings should also format the same as before.